On a first level clear, the Level Clear popup can be dismissed with its close button while its intro is still playing. That cuts off the coin count and gauge fill showing 5%. A close tap during the intro should be ignored, and Next should still lead to the next level afterwards.

The existing level-clear test waits long enough for the intro to finish and then only exercises Next. So nothing checks what happens when OnPressedCloseButton arrives early. The close handler probably acts immediately, with no regard to whether the intro animation has completed, and the popup can vanish before the coins and gauge text settle. I'd rather have the popup track when its intro ends and have the close handler return early until then. Hiding or disabling the button would instead depend on view state that the headless run may not model.

The test should tap close 3 seconds after the solve and show one second later. At that point the popup must still be LEVEL_CELAR, with coins 100, levelTxt at Level 1 and gaugeTxt at 5%. After a further wait, tapping Next must still close it (popups: none) and move on. I still need to check whether Next needs the same guard.